In the solo quiz, answering the last question wrong does nothing, so the game just stalls. It should end the way a correct last answer does: show the final win or lose panel, chosen by comparing the player's score with the AI's, with the final score displayed.

Right now wrongAnswer only acts when currentLevel + 1 is not equal to questions.Length. In that case it hides the current question, runs youLosePannelIenum, advances currentLevel and shows the next question. On the last question that check fails and nothing happens, so the player gets stuck with no ending. The comment even says a wrong answer on the last question does nothing further. The right-answer path probably already shows a final panel chosen by score, and I want the same behaviour here.

I'll add an else branch that compares ball_Collisions.My_score against AI_score. A strictly higher score turns on finalWinPannel and fills finalScoreTextwin as "my--ai". Anything else, ties included, turns on finalLosePannel and fills finalScoreTextlose. I still need to check that the correct-answer path treats ties the same way. I'll also update the comment. A test should cover a wrong last answer with a higher, lower and equal score and check which panel appears and what text it shows.